The product list form that builds parent products from Subiekt variant rows is hard to read and maintain. Its filters for grouping variants, finding the parent or model product, summing stock and picking the cheapest variant go through small helper classes whose names, methods and fields are short and meaningless. Nobody can tell what a filter does without opening its body. I want every helper, and each of its filters and fields, to carry a clear name that says what it checks. The grouping, parent creation, stock totals and price selection must behave exactly as they do now.

The variant handling in `s_produkty` walks the Subiekt variant rows grouped by `ParentSymbol`. It relies on four private nested helpers: `sa`, `sb`, `sc` and `se`. `sa.gag` finds the product whose `Symbol` equals `checkModel`. `sb` holds a group in field `g`. Its `gai` checks whether a product is one of the group's variants, and `gaj` keeps the rows with that group's key. `sc` holds one row in `war`, and both `gak` and `gal` match a product whose `Symbol` is the row's `ParentSymbol`. `se` holds a parent symbol in field `p`. Its `gam` matches the parent itself. `gan`, `gao` and `gaq` match products whose `Parent` is `p`. `gap` does the same but also requires a non-empty `Opis`. The docs on the classes already describe their roles, but the call sites read as `lambdaClass4.gao`, which says nothing.

The problem is only naming. The logic is fine, and a reader has to jump to each body to follow code such as the stock total or the lowest-`Brutto` pick. I will rename each class after its role: `SzukanieModelu`, `GrupaWariantow`, `WierszWariantu` and `NowyRodzic`. The fields become `grupa` and `symbolRodzica`, and `war` and `checkModel` stay as they are. Each predicate gets a name that says what it tests at its call site, such as `JestWariantemGrupy`, `NalezyDoGrupy`, `MaSymbolRodzica`, `JestRodzicem` and `JestWariantemDoCeny`.

Some bodies are identical. `gak` and `gal` are the same, and so are `gan`, `gao` and `gaq`. Folding them into one method, or swapping them for inline lambdas, is tempting. I keep them one-to-one instead, each named for the place that uses it (`JestWariantemDoStanu`, `JestWariantemDoStanuPola`, `JestWariantemDoCeny`). Then the change is purely a rename with nothing to reason about beyond spelling. Each call site also keeps a name that states its purpose, and any merging can come later as its own step. The local variable names such as `lambdaClass2` can stay for now. They are only holders, and the method names now carry the meaning.

On edge cases, nothing in the behaviour should move. The group-skip when no product matches, the `pozycja` slot assignment, the "add parent only if absent" check and the sums over nullable decimals all keep the same predicates. The loop variable `grupa` and the new field `GrupaWariantow.grupa` share a name, but they live in different scopes, so assigning `lambdaClass2.grupa = grupa` is unambiguous. `JestRodzicem` appears on both `WierszWariantu` and `NowyRodzic`. That is fine, since they are separate classes and each call site names its instance.

The classes are private and nested, but `s_produkty` is a partial class. I still need to search the other partial parts and the designer file for any use of `sa`, `sb`, `sc`, `se` or their members. The helper definitions change in their own file, and every call site in this file must follow, including the model removal loop near the top and the totals loop over `list` further down. Any missed reference is a compile error, so the build will catch it.

Because this is a rename, the compiler is the main guard. A regression check over the variant build is still worth having. From a fixed set of `SubiektWariant` rows and products, it should pin down which parents are created. It should pin down that a parent's `Stan` and `StanPole` become the variant totals only when the total is above zero. It should also pin down that Brutto and Netto come from the cheapest variant and that `Opis` comes from the first variant with a non-empty description. Running that same check before and after the rename should give identical results.